The packet tests never check what happens when a player uses a dress (fashion item) from the bag. We need coverage showing that using it puts the dress on. The menu should close and the player should see the confirmation tip. The role should wear the dress and the bag should no longer hold it, on both the client and the server side.

The PacketTests suite already drives the bag through helpers like EnterWithBag, OpenPacket, Use, Until, LastTip and Server. It covers cases such as the near-full bag icon. The dress case, tagged E4, is still a gap, and that path touches several systems at once: the UI closing, the tip text, PlayerModel's dress list, PacketModel's counts and the fake server's state. I plan to add one fact-style test that enters with the bag "dress1" / "换装一", opens the packet and uses item 21009. It then waits until NewMainModulePrefab(Clone) is gone from the UILayer, instead of asserting right away, because the close is probably asynchronous.

The test should pin down the exact tip "恭喜你，换上了新时装[00C6FF]青衫". On the client, dress[0].dressPropId must be 21009 and getPropNumByID(21009) must be 0. On the server, dresses.Count must be 1 and BagCount(21009) must be 0. Checking both sides catches a client that updates optimistically while the server disagrees. The test needs no production code change. The fixture named "dress1" still needs a check that it really starts with 21009 in the bag and no dress worn.